Comments across the InOut_Traffic report code say TotalHours is split on ".", but the split actually uses the current culture's decimal separator. In cultures that use a comma, the comments misdescribe the code. They should state the real separator so readers aren't misled.

In PrintSumCalc_Decimal, the split characters come from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That array is the separator TotalHours.ToString() produces, so split[0] is the whole-hour text in any culture. Two comments here still say the text is cut at ".", which is only true in some cultures. A reader could think the code breaks under a comma-separator culture, or "fix" it by hardcoding '.'. The code behaves correctly, so I only reword the comments to say "decimal separator" and keep the 1530-minute, "25:30" example as it is.

The same wording shows up in many sibling report methods: PrintSumCalc, the overtime loops and the project totals. Each of them builds its split array the same way. I update every one of them so the explanation is consistent across the reports. Nothing executable changes, so no new test is needed. The existing behavior worth pinning is that hours past 24 survive under both '.' and ',' cultures.